The UI test suite does not cover two things on the current PM task screen: assigning a supplier through the supplier lookup popup, and setting a task inactive. When a task is set inactive, the PM schedules and meters that use it are supposed to stop as well. Without a test, a regression could leave schedules or meters active on a retired checklist and keep generating work orders for it. Wanted: an end-to-end test that opens a task from the task list, picks a supplier by search and double click, deactivates and saves the task, and confirms the stored results.

The test class already drives the real forms. ScheduleData gives me a task, an asset and a trade. MeterData attaches a meter to a task and returns its number. FromRibbon, Until, Open, Click, OnUi, Cells, DoubleClickCell, Message and the answer field cover ribbon navigation, polling, dialog capture and the reply to each dialog. The existing tests open PMTaskListForm and CurrentPMTask, but none of them goes through the supplier popup on the "tabAssignTo" page or through the inactive path of btnSave. That path is where the code warns the user and then cascades the inactive flag to PMSchedule and PMMeters.

For data, I need a fresh supplier row and a PMSchedule row pointing at the task, with PMActive set to -1 so it starts active. The meter comes from MeterData. I use Unique names so parallel or repeated runs do not collide, and I search the supplier popup by that exact number. Waiting for the grid to show only that supplier row before double clicking guards against picking a stale or different row. After the pick, I check that txtSupplierName shows "Lift service " plus the number. That proves the popup passed the choice back to the form.

For deactivation, I clear ChkActive and click btnSave inside one Click, with answer set to Yes so the confirmation is accepted. I expect three messages, in order:
- one that starts with "This PM Task has been set to In-Active."
- "Do you want to save this record ?"
- "Checklist Updated"

I use StartsWith for the first one because the rest of that text probably depends on what is attached to the task. Afterwards I reset answer to OK so the following tests are not affected.

The assertions read the database rather than the UI. PMChecklist must hold the picked SupplierNo with Active at 0. I convert Active to an integer because its column type may not map straight to int. The schedule's PMActive and the meter's PMActive must both be 0. Checking all three rows pins down the cascade and shows that the supplier and the inactive flag are saved together in one save.

Some edge cases I am leaving alone. If the task had no schedules or meters, the warning might not appear, so I deliberately give it both. The task row is found by index in the list grid through OnUi, because the order of rows is not fixed. No production code changes here. This is coverage only, placed next to the existing meter generation test.